A part-timer who has never been upgraded already gets the first upgrade's pay rate and walking speed, so the first purchase seems to do nothing. Step zero should keep the base cost and speed, and each bought step should apply its own tier.

In PartJob today, SetPerCostAccordingMyStep maps step 0 to 3000, step 1 to 2500 and anything else to 2000. SetSpeedAccordingMyStep maps 0, 1 and anything else to 4.8, 5.2 and 5.6. The tiers are off by one: an un-upgraded worker already receives the first tier, and the final else catches every other value. I will shift the mapping so steps 1, 2 and 3 or more give those values. Step 0, and any stray negative value, will leave PerCost and nvAgent.speed as they are, so the base values set elsewhere still apply.

Hero's SetSpeedAccordingMyStep has the same off-by-one, so it gets the same fix. A test should check that a freshly started part-timer keeps its base PerCost (the job test expects 4000). It should also check that each upgrade step changes cost and speed to its own tier.